The bill layer expects shared settings and helpers from the general data class that it does not yet provide. These cover per-computer serial numbering, the serial column a bill line shows, the current shift, a log entry for the signed-in user and the current date and time. Bills also have no way to produce their journal lines. A saved bill must post balanced entries: the bill's account against sales, discount and tax, optionally split by item, reversed for purchase bills, and scaled by the bill's currency rate. Without this, bills cannot be added or posted correctly.

Today the general class in the DAL namespace ends with a check that returns true, and nothing after it. The bill code and the new bill tests read several shared members from DAL_GENERAL that are not there: a per-computer serial flag, the two serial display column names (the second defaulting to MAT_DESC), a current shift id, a factory for a LOGS entry, and date helpers. I am adding them as plain statics with neutral defaults. The log factory fills user_id from Entered_user, user_machine_id from pc_name and LOG_DATE from now. The date helpers return DateTime.Now and DateTime.Today.

The real need is the journal. A BILL carries a DEBITS_TABLE, and the tests call DAL_BILL.Build_Bill_Debit and Build_Bill_Debit2. These probably differ only in whether the sales side is split per item. Rather than write the posting rules twice, I am putting one builder here that takes the bill and a per_item flag, and the two DAL_BILL entry points can probably just pass false or true. The table has ACC_ID, DEB_DEBIT, DEB_CREDIT, CUR_FACTOR, DEB_DEBIT_ORG, DEB_CREDIT_ORG and PER_TYPE_ID. The two id columns are ints and the rest are decimals, so the tests can cast directly.

The rules are as follows. The bill's ACC_ID is debited BIL_TOTAL minus BIL_DISCOUNT plus BIL_TAX_VALUE. The form's acc_id_bill is credited the total, or, when per_item is set, one credit per basket row of MAT_QUANTITY_REAL times MAT_PRICE_SOLD. acc_id_discount is debited the discount, and acc_id_extra is credited the tax. Debits then come to total plus tax, the same as the credits, so the journal balances. A PUR bill flips every side. The _ORG columns hold the bill-currency amounts, and the others are multiplied by CUR_PRICE, which falls back to 1 when it is 0.

Several edge cases need care. A line with a zero amount is skipped, so a bill with no discount or tax has no empty rows. A missing setting_form falls back to a fresh SETTING_FORM rather than throwing. The basket columns may be untyped strings, as in the test, so I use Convert.ToDecimal. The per-item split balances only when the basket lines add up to BIL_TOTAL; I leave that to the caller rather than forcing a rounding line. PER_TYPE_ID is always 0 for now.

Other parts have to change too. The MODEL BILL gains the fields this code reads (BIL_TYPE, BIL_TAX_VALUE, BASKET_TABLE, DEBITS_TABLE and the rest). The MySQL bill back end also changes: it returns 0 instead of null for the max number on a new form and passes description, date and form id when saving. The tests should pin down several things. Account order should be 11, 40, 41, 42. With a factor of 2, the net should be 51.75 in the original currency and 103.5 after conversion. The per-item credits should be 20 and 30. Debit and credit sums should be equal in both modes. A PUR bill should put the net on the credit side.